When an appointment can't be saved straight into the target calendar folder, the writer saves it to the default folder and moves it. That fallback has two problems. On a retry, an appointment that an earlier attempt already saved gets saved again, and the fallback fails. After the move, the attachments that follow still target the item object from before the move rather than the moved one. Appointments should reliably end up in the target folder, once, with their attachments on that item, on every path that uses this fallback.

Each of the five appointment-writing paths first calls office365Appointment.Save with the target folder. If that throws, the catch calls a plain Save() into the default folder and then Move into the target folder. The attachment block runs next and works on office365Appointment. The comment says any failure in this fallback falls through to an outer retry catch.

I see two faults. First, the return value of Move is thrown away. Move hands back the item in its new location, but the code keeps the reference it had before the move, so the attachment code works on an object that no longer describes the item in the target folder. Second, on a retry the same appointment object may already have an Id from an earlier Save() that succeeded before a later step failed. This depends on whether the object survives across retries, which I still need to check. If it does, calling Save() again on an item that already exists is an error, so the fallback fails every time and never reaches the move.

The fix keeps the existing shape. I only call Save() when office365Appointment.Id is null, and I assign the result of Move, cast to Appointment, back to office365Appointment. Move can probably return null in some server cases, so I fall back to the existing object with `??` instead of ending up with a null reference before the attachment code. I considered restructuring the retry so that it starts from a fresh appointment. That would be a larger change, and it could still leave a stray copy in the default folder, so I prefer the guarded save. The same edit goes into all five catch blocks. Two of them use the parameter spelled p_saveAppoinmentInFolder, and I keep that spelling because it is an existing parameter name. I also update the comment in the first block to describe the new behaviour.

A test should make the folder-targeted Save throw and then check three things: Save() runs once when there is no Id, it is skipped when an Id is already set, and the attachments go onto the object that Move returns. A second test should cover Move returning null and confirm that the original object is still used for the attachments without an exception.